Combat texts reach the HUD only as an already formatted string, so the UI cannot merge several hits of one kind into a single "min–max" text, cannot tell whose bar a text belongs over, and cannot keep an amount a buff gives over time apart from ordinary hits. The elemental relation also always holds some value, even when the source never set one. Each combat text should carry its amount as numbers (a range, or no amount at all), the role of the character it is shown over, whether it is buff-based, and an elemental relation that may be absent.

Today `CombatText` holds a type, text, source role and a non-nullable `ElementalRelation`. The hit and heal handlers build the number into the string themselves with `e.Amount.ToString(InvariantCulture)`. Once an amount is a string, the HUD can only show it. It cannot compare, combine or round it, and a heal ends up with the default relation without anyone choosing it.

I'll make the amount numeric as an `AmountRange` struct with `Min` and `Max`. One hit is built as `new CombatText(amount, amount)`, so merging later just widens the bounds. The parameterless constructor sets both bounds to -1 to mean "no amount", which keeps object-initializer call sites compiling. Turning the amount into text moves to the UI side, as a rounding helper on float. `TargetRole` is a nullable `CharacterRole`, so "not given" is not confused with a real role. `ElementalRelation` becomes nullable for the same reason, and the heal handler sets `Neutral` explicitly. I'm using a `[Flags]` enum with `BuffBased` rather than a bool so later markers fit without new properties. The hit and heal handlers must now pass the amount and `TargetRole = updateInfo.CharacterRole` instead of `Text`. The old class summary comment will sit directly above the new enum's summary, which is worth tidying.

Tests should check these points:
- The default constructor yields -1/-1, `Flags` is `None`, and `ElementalRelation` and `TargetRole` are null.
- The two-argument constructor stores its bounds.
- A damage event produces a text whose range equals `e.Amount`, with the event's relation and the bar's role.
- A heal produces a text that is `Neutral`.